Two local variables in the update code have cryptic names: `o1`, the ISV lock found and removed from the locks list, and `iur`, which holds the installed-update JSON config value. The names should say what the values hold so the code is easier to read and maintain. Behavior must not change.

In the method that removes an ISV lock, the code finds the matching entry with `locks.Find` by `Id` and keeps it in `o1` before calling `locks.Remove`. In the installed-updates getter, under `_installedUpdatesLock`, it reads `ServiceCfg.IgnoreList.InstalledUpdateJson` into `iur`. It then returns an empty list if the string is null or empty, and otherwise deserializes it into a `List<InstallRecord>`. Neither name tells a reader what the value is. I'll rename them to `isvLock` and `installRecords`.

This is a rename inside each local scope, so the logic, the casts to string and the lock handling all stay as they are. I only need to make sure every use in each block is updated and that the new names don't clash with anything else in those scopes. No other files reference these locals. The build is the real check. No new tests are needed, though existing tests around removing locks and reading installed updates should still pass unchanged.